In this test, the player is still standing at GuardPost minus ahead times 3 after the Greydwarf is killed, and the pieces built next in the test can land on or collide with that spot. That makes the test unreliable. The player should be moved clear before the building steps so the test passes consistently.

At the moment the test places World.Player at c.GuardPost - ahead * 3f and spawns a Greydwarf eight units ahead of the post. It waits up to 30 seconds with Vikings.RunUntil for the foe to be gone, then clears equipment and inventory and gives the character a Bow and ArrowWood. The player is never moved after the fight, so it is still standing where the combat part put it. According to the test's own flow, the next steps build pieces near the post. That position probably overlaps where those pieces go, which could block placement or push the player around.

The smallest fix is to reposition the player right after the kill, at a fixed offset beside the post: c.GuardPost plus (3, 0, -3). I'd rather not move the building positions, because that could change what later assertions measure. I still need to check that this offset stays clear of every piece built afterwards and is still inside the camp area the rest of the test expects. The test should keep showing that placement succeeds with the player nearby.